The entity classes in the Delo96 API reach their backing `_values` array through bare integer literals. Properties such as ISN_FORWARD, ISN_DOC, KIND_DOC, DUE_CORRESP, SEND_DATE and SEND_CARD_ONLY use hard-coded indices like 2, 3, 4 and 10. Nothing ties a number to its field, so a reader cannot check that a property points at the right slot. If the field layout ever shifts, the properties silently read or write the wrong column. Each accessor should instead name the field it touches, so mismatches are visible and the mapping stays correct when fields change. Behaviour must stay the same.

In this entity, every property getter casts `this._values[n]` to its type, and every setter calls `SetVal(n, value)`, with `n` a literal. ISN_FORWARD uses 2, and the indices continue in order through SEND_CARD_ONLY at 10. The same pattern appears across sibling entities. The numbers carry no meaning on their own. A getter and setter could drift apart, or a property could point at a neighbour's slot, and nothing would flag it except a wrong value or an invalid cast at runtime.

Each entity probably already has, or can be given, a nested `Fld` enum whose members are named after the columns. I will index through `(int)Fld.ISN_FORWARD`, `(int)Fld.ISN_DOC` and so on. I prefer the enum over named `const int` fields: the enum keeps the ordered list of columns in one place, and it is likely also usable wherever field metadata is enumerated. The cast to int is a small cost for having the field name sit right beside the access. The catch is that the enum's underlying values must match the old literals exactly. ISN_FORWARD must equal 2, ISN_DOC 3, up to SEND_CARD_ONLY at 10. Otherwise the refactor changes behaviour while looking purely cosmetic. Slots 0 and 1 come before ISN_FORWARD, and whatever occupies them must keep its position too. I still need to check how the `Fld` enum is declared in each file and whether any other code indexes `_values` by number.

The same rewrite applies to the other entities with this layout, including the journal, inventory, MEDO dispatcher and directory-style classes. Read-only properties such as PASSWORD and the INS/UPD audit fields only get their getter converted. A test should assert, for each entity, that each property's `Fld` index equals the literal index it used before. It should also round-trip a value through each property's setter and getter to show the same slot is hit.